When a loan part is added to the new mortgage while the product transfer screen is showing an extra trailing loan element (probably the additional-borrowing one), the new part is placed after it and the additional-borrowing entry goes stale. New parts should sit after the existing parts, with that entry kept current.

Today LoanElementsOnCollectionChanged ignores everything but Add and calls CreateViewModelFor on the new model item, which appends a view model to LoanElements. When LoanElements already holds one entry more than the model's loan parts, I take that to be a trailing element, probably the additional-borrowing one that UpdateLoanElementsWithAdditionalBorrowing manages. The new part then lands after it, and that element is not refreshed for the changed set of parts.

My plan is to test LoanElements.Count against _model.NewMortgage.LoanElements.Count, which already includes the new item. If the view model count is equal or greater, I remove the last entry, create the view model for the new part, and call UpdateLoanElementsWithAdditionalBorrowing. I expect that call to rebuild the trailing element, but I still need to confirm it does. When there is no extra entry, the count is one lower, nothing is removed, and the only change is the refresh call.

Rebuilding the whole list would also work, but it would throw away state in the existing part view models. I also keep handling only Add, since a part added mid-collection still gets the wrong number, and I will update the method comment to say the new view model goes after the existing parts.

A test should add a part while additional borrowing is present and check three things: the part order, that there is exactly one trailing element, and that this element reflects the new part.